The destination checks in the vApp export cmdlet declare their error objects as a plain Exception even though the helper that builds them already gives the type. I want those locals declared with implicit typing, to match the style elsewhere, with no change in behavior.

In the export cmdlet, two branches validate the destination. One runs when the directory does not exist and Force is not set. The other runs when the directory already exists and a name was given. Each branch builds an error through Util10.ExceptionHelper.NewInvalidArgument, stores it in a local explicitly typed as Exception, and passes it to SetDistributedTerminatingError. The explicit type adds nothing, because the call on the right already names what comes back. The newer code around these checks uses var throughout, so I'm switching these two locals to var as well.

There is one risk. If NewInvalidArgument returns a type more specific than Exception, the local becomes that type. That could change which overload of SetDistributedTerminatingError gets picked, so I still need to check the helper's return type and the overloads. If nothing changes there, the thrown errors, their resource keys and their arguments all stay the same, and the existing tests for the missing-directory and existing-directory cases should pass unchanged.